The pooling code in PoolManager is hard to read. In the method that hands out an active object and the one that grows the pool, the locals have vague names like "objects", "obj" and "mBehaviour", and there are casts to MonoBehaviour on values that already have that type. Anyone reading it has to stop and work out which list holds free instances and what each variable stands for. I want these two methods to read plainly, with names that say what they hold, and with no change in pooling behaviour.

GetActiveObject scans pool.Objects and gathers every entry whose gameObject is not activeSelf into a list called "objects". If that list has any entries, it picks one at random with UnityEngine.Random.Range, activates it and returns it. If not, it calls AddObjectToPool, casts the result to MonoBehaviour, activates it when it is not null, and returns it. AddObjectToPool instantiates a prefab and takes its MonoBehaviour component as "mBehaviour". It adds that to the pool, deactivates it, parents it to the manager, runs Init if the component implements IInit, and returns it with a cast to MonoBehaviour. Nothing here is broken. The issue is that "objects" hides the fact that the list holds only inactive instances, "obj" and "mBehaviour" say nothing useful, and both casts are no-ops.

I'll rename the list to freeObjects, the result to pooledObject and the component to behaviour. I'll drop both redundant casts; AddObjectToPool probably already returns MonoBehaviour, so the assignment compiles without one. The IInit branch can call Init through an inline cast, because the iInit temporary adds nothing. I'm keeping the structure exactly as it is: random choice among free objects, the null check after growing the pool, and setting the instance inactive and parented before Init runs. That way the order of side effects does not move.

This goes with the same kind of cleanup in PauseControll, where the loop cursor "temp" becomes "nextNode". Any test should confirm behaviour is unchanged. An inactive instance should be reused before a new one is made. When all instances are active the pool should grow by one and hand back an active object. A new instance should have Init called once and be parented to the manager.